On this transform editor screen, postbacks raised from the field mapping grid can act on an empty grid, because its rows are not kept between requests. Edits typed into the transform id, audit and priority controls can also be lost before an action runs. Both should survive, without saving the transform early.

Today the mapping grid is filled by LoadMappingGrid for the selected HeirarchyFieldDropDownValue, but nothing refills it early enough on a postback. A grid event can then fire against no rows. Separately, SaveTransformId, AuditControl.Save and TransformPriorityControl.Save are called individually at various points. Nothing gathers them so that _transformDef reflects the screen before an action reads it. I want one small private routine that copies those pending edits into the definition without committing, and another that reloads the grid for the current record before postback events run. I'd rather do that than keep rows in page state.

Each editor screen gets the same pair. This screen's copy covers only the transform id, audit and priority, while others also save things like the IO coordinator or a transaction id. When the dropdown value is empty, the grid load must be skipped. The page lifecycle wiring that calls these routines still needs checking. A test should show that a grid postback finds its rows, that an empty selection loads nothing, and that pending edits reach _transformDef without being persisted.